Several test comments in the BusCoding tests begin with "Job N:" labels, such as "Job 1:", "Job 2:" and "Job 8:". These numbers point to some earlier work list that the code does not explain, so readers get noise instead of meaning. The comments should just describe what each test covers, with the same scenario text and no job numbers.

In the transport-protocol test file, the comments above BamReassembles, RtsCtsReassembles and AbortErrorsAndOtherConnections start with "Job 1:", "Job 2:" and "Job 3:". The J1939Tests file does the same with "Job 8" and "Job 9", and one comment there also carries a terse "slip:" remark. Nothing in the code says what these jobs are, so the prefixes don't help a reader, and they will look stale the moment anyone renumbers or adds tests. I'll drop the prefix and keep the description: the BAM of 20 bytes (PGN 0xFECA) from SA 0x00 in 3 TP.DT packets, the RTS/CTS/EoMA exchange from 0x21 to 0x42, and the abort, sequence-error and other-connection case, capitalising the first word where needed.

I'm not renaming the test methods, because the comments are the only problem. In J1939Tests I'll reword the "slip" note as history, saying the label once showed the destination inside the PGN, so the reason for that test stays. Other files with the same prefixes probably get the same cleanup. No test behaviour changes, so no new assertions are needed. The existing tests only have to keep compiling and passing.